When an Excel cell's shared string is formatted rich text, the address book converter keeps only part of it. A cell reading "千代田区", with "区" in bold, comes out as "千代田". Japanese furigana readings attached to a cell must also stay out of the value. The converter should return the full visible text.

For a SharedString cell, the current code looks up the SharedStringItem by the index in cell.CellValue.Text and takes its first child's InnerText. That works when the item holds a single Text element. A rich-text item holds several Run elements instead, one per formatting span, so taking the first child keeps only the first run. Using the item's own InnerText would fix that, but it would also pull in the text of any PhoneticRun, so "チヨダク" would be glued onto the address.

So I concatenate the InnerText of every child of the item except PhoneticRun children. A plain item with one Text child still gives the same result as before. Other child kinds, such as phonetic properties, probably carry no text, but that is worth a quick check. The test helper WriteXlsx needs to accept a ready-made SharedStringItem. The test should use a cell with two runs, one of them bold, plus a phonetic run, and pin that the address reads "千代田区" with no reading text attached.